Removing a row from the alternate contacts, attachments or links lists right after pressing Append, before it has been saved, does not cleanly discard it. The remove path seems to assume the row is either already saved or a committed new row, so a pending one can get stuck or leave something behind. Removing an unsaved row should simply make it go away: the list ends up empty and nothing reaches the database. Separately, after a contact is picked for a link, the links grid should show that contact's name at once, not only after some later refresh.

Each child list's Remove handler asks for confirmation and then drops the current row if its RowState is Added. Otherwise it calls the matching database delete, such as DelAltContact, DeleteAttachment or RemoveLink, and drops the row only when that call succeeds. A row that has just been appended through the BindingSource is still pending: its DataRowView reports IsNew, and the underlying row is probably detached rather than Added. So the Added check misses it, and the handler goes to the database to delete an ID that was never stored. That delete probably reports failure, the row stays in the list, and a later save may even write it out.

The fix belongs in the production handlers, which I am changing alongside this: also treat drv.IsNew as "nothing to delete", the same way the contact delete is being tightened. I prefer that over calling CancelEdit or EndEdit first, because the existing DropCurrent path already handles dropping the current row, and one extra condition keeps every list consistent. This test file's job is to pin the behaviour for all three child lists.

For alternate contacts, I append, queue a Yes answer, press Remove, and assert that bsAltContacts.Count is 0. Then the existing flow continues. That flow already ends with no AltContacts rows for the contact, so a leaked pending row would also show up there. The extra confirmation probably appears in w.Shown, which would move the expected count from 3 to 4. I need to confirm that the dialog harness records message boxes that way. For attachments, Append opens frmAttachments, so I need a handler that fills in a path and description and accepts before I remove the row. It must be set before the existing handler replaces it. For links, I append and remove without picking a contact at all, which covers the case where the pending row has no ChildID.

The second gap is drawing. After btnEditLink hands back the picked contact, the links grid should show it immediately. To test this, I select tabOptions so the grid is actually laid out, and pump messages. Then I hook CellValueNeeded on the DataGridView inside gridLinked, reached through the Member helper, and collect the values it supplies. After clicking btnEditLink, the target's unique name must be among those values. That means the target's name has to be kept in a variable rather than passed straight into NewContact. Whatever production code refreshes the grid after the pick still needs a look, to make sure it draws the name and not just the ID.

Edge cases I want covered are remove on a pending row that holds no key value, the confirmation still being shown, and the real, saved flow afterwards behaving exactly as before. The assertions on Rec_Links and AltContacts after the existing steps guard that last point.